The vehicle assembly UI section is the odd one out. It still sits inside the MF namespace, while the other UI and game-data classes it works alongside live in the global namespace. Every access to the game manager in it goes through a bare `Core` reference. This is fragile. Its resolution depends on which namespace the file is in and which using directives are in scope, and the wider cleanup across the project is making that unreliable. I want this class in the global namespace like its peers, with its game-manager lookups unambiguous and behaviour unchanged.

Right now `UISectionVehicleAssembly` is declared inside `namespace MF`, so every `Core.GM` call in it resolves through the enclosing namespace. There are quite a few: `DB.FindDataByType`, `DB.GetInstanceOf`, `DB.FindGameDataByTag`, `DebugMgr.DebugOn` and `PlanetMap.AddVehicleData`. They are spread over the create button handler, the selection handler, `UpdateMaterialGrid` and `UpdateVehicleList`. The rest of the file only uses UI helpers and the `_vehicleAssembly` data, so the namespace only matters for how these `Core` lookups resolve.

The sibling classes being touched at the same time (`UISectionItemCraftQueueItem`, `GDMapPOI`, `EFloor`, `ColonistPortraitRenderer`) are all top-level classes, and they are all switching from bare `Core.GM` to `MF.Core.GM`. Some of them are also dropping using directives for third-party namespaces. So the direction is clear: UI and game classes live globally, and the game manager is always reached through its full name. My guess is that another `Core` is, or may become, visible from the global namespace. Full qualification removes that risk regardless of which using directives a file has.

Once I remove the `namespace MF` wrapper, a bare `Core` in this file would only resolve if a `using MF;` happens to be at the top. Even then it would be open to the same clash the other files are guarding against. I could keep the wrapper and only qualify the calls, but that leaves this class as the one UI section still inside MF. I could also add a `using Core = MF.Core` alias, but that is a pattern nobody else in the project uses. Writing `MF.Core.GM` at each call site matches what the other files are doing and makes every reference independent of the file's usings. I'll leave the class body and logic exactly as they are. Each call keeps the same arguments, including the `false` and `-1, true` flags.

Moving the class out of MF changes its full name, and that is the part that needs care. Anything that refers to `MF.UISectionVehicleAssembly` explicitly needs to be found and updated. That includes factory code that builds sections by type, switch or type checks, or string-based type lookups through reflection or saved data. The types this file uses (`GDRecipe`, `GDVehicle`, `GDItem`, `Inventory`, `UISectionContainer`, the `UISectionItem*` classes) also need to resolve from the global namespace. Since the sibling global files already use several of them, they are probably global. I still need to confirm the rest, especially `UISectionContainer` and the dropdown and grid item classes. If any of them live in MF, I'll need either a `using MF;` or more qualification.

If `UISectionContainer` turns out to be a MonoBehaviour or serialized type, the namespace change could affect how Unity resolves references to it in scenes or prefabs. That needs a check in the editor rather than an assumption. Whatever other files change alongside this one have to compile together, because a half-migrated state could leave `Core` ambiguous somewhere.

To verify, the project should compile cleanly with no ambiguous `Core` references. Then the vehicle assembly section should behave as before. The vehicle dropdown should list only recipes tagged `vehicle_recipe` that don't need research. Changing the selection should update the description and the materials grid. Clicking create with debug mode on should add the vehicle to the planet map.